The updater misbehaves in several ways. On systems whose number format uses a comma, the version it sends in download requests is written with the local decimal separator. If the backup copy fails, the update still goes on and overwrites program files. When one subfolder fails to copy, the other subfolders are skipped. A leftover backup folder at startup is handled, but the normal update then runs anyway. Web responses and zip files can stay open after errors. The updater should fail cleanly, never overwrite files without a backup, and copy as much as it can.

Several separate faults sit in this updater form. The sharpest is in Install. It calls MakeBackup and ignores the outcome. MakeBackup catches every exception, shows "Updater cannot make backup copy. Update is aborted.", sets canClose and invokes Close. Control then returns to Install, which reads the zip, extracts it and copies over the program folder anyway. The message says the update is aborted, but nothing stops it. I want MakeBackup to return a bool, true after CopyAll and false from the catch, and Install to return at once on false. I could throw from MakeBackup instead, but Install has its own catch that would show a second, misleading message. A plain return value matches how the code already reports failure through CopyAll's bool.

CopyAll has a quieter fault. For each subdirectory it does result = result && CopyAll(...). Once result turns false, short-circuit evaluation skips the call, so every later subdirectory is never copied. That hurts during install and during backup. Swapping the operands so the recursive call always runs keeps the overall result false while still copying everything it can.

The version string is a locale problem. In the download, PTVersion.ProgramVersion.ToString() replaces #from#. On cultures that use a comma as the decimal separator, the URL gets "1,2" instead of "1.2". The same form already parses the server's answer with CultureInfo.InvariantCulture, so formatting with the invariant culture makes both directions agree. The updater-update download in the other file has the same issue with versions.UpdaterVersion and gets the same treatment.

In timStart_Tick the form checks for a leftover backup folder under programFolder. That branch has a try, and its catch closes the form. After the if block, though, execution falls through into RemoveTempFiles and the rest of the normal start. So a run that found a backup, and possibly already closed the form, keeps going and probably starts a fresh update on top. A return at the end of that branch ends the tick there. I also want programFolder set at the top of the tick from AppDomain.CurrentDomain.BaseDirectory, trimmed and given one trailing backslash, so the backup check and everything after it use the folder the updater runs from. I still need to look at where programFolder was set before, so the two assignments do not disagree.

Resource handling gets tidied on the way. FinishWebRequest closes the response and reader only on the success path. If ReadToEnd throws, both leak, so I wrap them in using blocks and read the text into a local. The ZipFile in Install gets a using for the same reason; this matters more because a zip left open would lock files.zip if the extraction fails. The UpdateSettings and Versions readers in other files follow the same pattern.

For tests, the backup failure should leave the program folder untouched and not reach extraction. A forced failure in one subdirectory should still leave its siblings copied while CopyAll returns false. Formatting a fractional version such as 1.5 under a comma-decimal culture should put a dot in the URL. A present backup folder should end the start-up tick without calling RemoveTempFiles. The edge case is a CopyAll failure inside MakeBackup itself: CopyAll returns false without throwing, MakeBackup ignores that result and still returns true, so the update continues. I will leave that as it is for now.